Provider names and library paths in the saved configuration XML are written raw. Any value containing characters such as &, < or > produces malformed XML, or markup that reads back as something else. The saved file should always be valid XML, and every name and library value should read back exactly as it was stored, whatever characters it contains.

The config writer builds "name" elements, each with a "lang" attribute, and "library" elements, some with an "os" attribute, for several provider kinds, including the PKCS#12 provider. The element text is written with WriteRaw. The existing comment says this is deliberate: the stored value goes out as XML as-is. The trouble is that these values are plain strings, such as display names per language and file paths. A name like "A & B", or a path containing "<", breaks the document or changes its structure. The attributes already go through WriteAttributeString and are escaped, so only the element text is affected.

The fix is to use WriteString at every one of these sites, so the writer escapes the text and the reader's InnerText returns the original string. I am not wrapping values in CDATA, and I am not escaping them by hand before calling WriteRaw, because WriteString already does exactly this and escapes &, < and > itself. The misleading comment needs to be rewritten too. One edge case needs a check: if any stored value was ever meant to hold real markup, it will now be escaped. The reader probably uses InnerText, so that should be fine, but it is worth confirming. A test should write names and library paths containing &, <, > and quotes, then reload the file, and assert that it parses and that each value comes back unchanged.